The execution logging code no longer builds against the current shared business-logic types: the copy-failure reason, hash type, plan type and release type enumerations now use different member names. The plain-text transfer report must still work as before. Files that failed verification are listed in one group, and files that failed for any other reason are listed in another, including hidden files. This matters because the report is what users read after a transfer. A misclassified or missing file index would hide real problems.

The text report has two helpers that build a string of indices like "#3, " from both processedFiles and processedHiddenFiles. The first keeps files whose FailureReason is set and equals the verification-failure member of CopyFileFailureReason. The second keeps files whose reason is set and is anything else. Both still refer to the old member name SIPVerification. The enum now calls that case VERIFICATIONFAILED, so this file fails to compile. Sibling code breaks the same way: the MHL writer switches on HashTypeEnum.XX64, which is now XXH64. The MixPanel message mapping uses the old PlanTypeEnum and ReleaseTypeEnum names.

The fix is to point each comparison at the renamed member and keep the equality and inequality exactly as they are. The two lists together then still cover every file with a non-null failure reason, with no overlap. I do not want to add an alias or a string comparison. A plain rename keeps the compiler checking every use. The user-facing strings stay the same: "Trial", "Release", and the xxhash64 element in the MHL.

What has to change alongside this is the MHL hash switch and the plan and release mapping. Any other references to the old names still need a look. Tests should cover the full report: totals, hash type, per-file entries, the copy under "Transfer Logs", and MHL entries keyed by each file's hash type. They should also check that analytics events still carry "Trial" and "Release" as the plan and release type.